The time-tracking container still opens its job, job-search and task pickers through the old grouped job/task picker path, while the shared picker layer has moved to dedicated job and task picker items. So these screens are out of step with the rest of the app. The container also cannot open the combined job-and-customer search, show customer details, pop back one screen, or show an announcement, which newer time-tracking flows need. Bring the container's navigation onto the shared picker model and give it those extra navigation entry points, so time tracking behaves like the other picker-based flows.

Right now PushJobPickerView builds a JobPickerParams<JobTaskGroup<Job>> whose loader awaits JobHelper.GetGroupedJobsForEmployee inside Task.Run. Its callback forwards the chosen Job to _onJobSelected. The view comes from ViewFactory.GetJobTaskView<IJobPickerView, JobTaskGroup<Job>>. PushJobSearchView and PushTaskPickerView use the same generic GetJobTaskView call, with JobTaskGroup<Job> and JobTaskGroup<TaskCode>. That is the grouped-job model, and the picker layer now works with JobPickerItem and TaskPickerItem through GetPickerView. So this container is the piece still using the old shapes.

For the job picker I plan to inject IPickerHelper next to the existing helpers. The loader will call PickerHelper.GetJobItems(true, PickerType.JobPicker), and I'll keep the Task.Run wrapper as it is so loading stays off the UI thread. The params become the non-generic JobPickerParams. Its selection callback now receives a picker item rather than a Job. I unwrap it with j.Job so that _onJobSelected keeps emitting a Job and existing subscribers need no change. The two trailing constructor arguments are null for now. I still need to check what they mean in JobPickerParams and whether null is acceptable there. The fragment is created through GetPickerView<IJobPickerView, JobPickerItem> and pushed with the same "job_picker" tag and "Select a Job" title as before.

PushJobSearchView keeps its JobSearchViewParams signature and its "job_search" tag, and switches only the factory call. PushTaskPickerView now takes the non-generic TaskPickerParams, so any caller that builds the old generic params has to be updated. I also need to confirm that JobSearchViewParams is accepted by GetPickerView. The "task_picker" tag and "Select a Task" title stay as they are. I could have kept GetJobTaskView and adapted the items at the edge. That would keep two picker models alive inside one container, though, and the factory probably registers fragments against the new item types anyway.

The newer flows need four more entry points. PushJobCustomerContainerView resolves IJobCustomerContainerView through GetView and pushes it under "job_customer_search". PushCustomerDetailsView resolves ICustomerDetails as a CustomerDetailsFragment and uses LocalizedStrings.CustomerDetails as its title. PopView wraps NavigationHelper.Pop. ShowAnnouncement pushes IAnnouncementView under "announcement". These need usings for the customer, job-and-customer search, pickers, time-tracking models and droid customer namespaces. The view interface this class implements probably has to declare the new members, and the fragments must be registered with the view factory.

There are edge cases. The `as` casts produce null if the factory returns an unexpected type, and that null would reach NavigationHelper.Push. If j.Job can be null for header or placeholder items, _onJobSelected would emit null. The `true` flag passed to GetJobItems should be checked against what the old grouped-jobs call returned, so the list contents do not quietly change.

Tests should pin down four things. Choosing a job in the picker must still emit the underlying Job on _onJobSelected. The job picker must load its items through PickerHelper with PickerType.JobPicker. Each push method must use its expected tag and title. PopView must pop exactly one screen.